On the migration overview, the tile for optional follow-up work never shows its "available after the migration" hint while the migration is pending or running. Its text is only touched once the migration has finished. Users should see the before-migration text until the migration finishes, and the hint should go away once it has. This applies to both the export wizard and the main wizard.

Right now SetMigrationReport calls UpdateEnabledState and then returns early unless migrationReport?.State is Finished, so UpdateTopText only runs for finished reports. Inside UpdateTopText, though, the only branch sets the BeforeMigrationPostMigrationWorkText resource when the state is not Finished. That branch can never be reached through SetMigrationReport, and the finished case falls through without touching Text. The tile therefore never shows the before-migration hint, and nothing clears Text when the migration finishes.

The guard in SetMigrationReport is the wrong place to decide this, so I'll drop it and always call UpdateTopText, letting that method own both cases. For Finished I'll set Text to null, so the hint disappears instead of lingering from earlier reports. A null report still compares as not Finished, so it gets the before-migration text. The main-wizard overview tile has the same early return and needs the identical fix, and the header comments in both files should be updated. A test should load the resources, feed a Running report and expect the German "Verfügbar nach der Umstellung" text, then feed a Finished report and expect null.